Running the add-in packaging task a second time fails when the .soe package from an earlier build is still in the target folder. Rebuilding should just overwrite the old package, so repeated or incremental builds do not break with an error.

Right now the packaging task calls ZipFile.CreateFromDirectory straight onto Path.Combine(TargetFolder, AddInFilename). That call throws when the file already exists. The catch path then makes Execute return false and log an error. The existing comment even states this as the rule, and the test pins it: a second Packager().Execute() is expected to fail with exactly one logged error. That is hostile to normal rebuilds. I will delete the target file before zipping. File.Delete does nothing when the file is missing, so I need no exists check. I will also update the comment so it describes replacing the file, not failing.

I am keeping the approach of building the archive from WorkingFolder with the false flag, so Config.xml stays at the archive root. I am not moving to an update-in-place archive mode, because that would keep stale entries from the old package. The test gets renamed to say the task replaces the package. After the second run it should assert success and no errors. It is still worth checking that the entries are just Config.xml and TestSOE.dll after the first run.